When order form settings change, the update does not seem to reach every part of the order ticket that depends on those settings. Parts nested deeper inside the ticket or the attached-orders group can keep stale settings. Every dependent part, however deeply nested, should get the new settings.

Today the attached-orders group applies the new settings to itself through OnOrderFormSettingsChanged. It then calls ForEachChild<IOrderFormSettingsDepended> to pass them on. The order creation view model does the same in OnOrderFormSettingsChangingEvent. ForEachChild probably walks only the immediate children, so a dependent model sitting under another child never hears about the change. I'll switch both places to GetChildRecursive<IOrderFormSettingsDepended>() so the whole subtree is covered. In this file that needs the System.Linq import.

I materialise the result with ToList before calling each handler. A settings change may rebuild or swap child models, and a lazy recursive walk could then be disturbed partway through. One thing still needs a look: whether GetChildRecursive yields the group itself. If it does, the group's own OnOrderFormSettingsChanged would run twice. A test should check that a dependent grandchild gets the new settings, and that each dependent is notified exactly once.